A few spots in this class have leftover clutter that makes the code harder to read and produces compiler or analyzer noise. A local newline string is declared and never used. The "today's log" query builds its upper bound from a variable named `tomorrow` that actually holds today's date, which reads like a bug. Several query parameters carry redundant casts before a null-coalesce. This should be tidied with no change in behaviour.

In the log-reading method, `NL` is assigned "\r\n" and nothing in the lines I have reads it, so it only produces an unused-variable warning. I still need to confirm no later line in that try block uses it before I drop it. Further down, `tomorrow` is just `today`. The `@Max` bound is therefore today's date plus " 23:59:59", and `@Min` is today plus " 0:00". So the query covers the current day only. The name suggests someone meant the next day, but the current behaviour is a same-day window. I'll keep that window and use `today` for both bounds, so nobody later "fixes" it into a two-day range by mistake.

For `@NPI`, `@ErrorMessage` and `@TRNID`, the values are wrapped as `(object)x ?? string.Empty`. `AddWithValue` already takes an object, and these fields are presumably strings. If so, `x ?? string.Empty` has type string and boxes to the same value, so the cast adds nothing. If any of them isn't a string, dropping the cast will fail to compile, and the build will tell me. Null inputs still become an empty string rather than DBNull, which matches today's behaviour.

There's nothing new to test. Existing checks should still show that a null `procID`, `errorMsg` or `traceNum` is sent as an empty string. They should also show that the today-filtered log query returns only entries from 0:00 to 23:59:59 of the current date.